The method that fills each field entry with its guidance patterns, flags and field operations holds its working lists in locals with unclear names: `pacaluTraj`, `pacaluFlags`, `pacaluop`, and a loop variable `afg`. Readers can't tell what each list holds without tracing how it is used, and that slows down review of the grouping and merging logic around them. The wanted outcome is that these locals carry plain, descriptive names matching the data they hold, in line with the Portuguese naming used elsewhere. What the method produces must not change at all.

Inside each field, the method builds three temporary lists before copying them onto the item. The first collects `Trajetorias` from the field's guidance groups. Patterns with the same description and display type collapse into one entry. The list is then sorted by `TIPO` and `NOME` and either assigned to `item.GUIDANCES` or appended to it. The second list collects `Flags` built from reference layers grouped by a context item value, sorted by `NOME`, and assigned to or appended onto `item.FLAGS`. The third collects `OperacaoCampo` entries across several plugin formats, matching existing entries by operation, name, date and sometimes product. It is sorted newest first and then by `NOME_TELA` before landing in `item.OPERACOES`.

None of that logic is the problem; the names are. `pacaluTraj`, `pacaluFlags` and `pacaluop` share a prefix whose meaning is unclear, and `afg` says nothing about the `ShapeReferenceLayer` it iterates over. The operations list is touched in many places, through a dozen or so `Find` and `Add` calls spread over a long branchy section. A name that doesn't say "this is the list of operations for this field" makes every one of those sites harder to check. I'll rename them to `trajetorias`, `flags`, `operacoes` and `camada`. These describe the contents and match the Portuguese vocabulary the surrounding code already uses, such as `FlagGrupo`, `OP_NOME` and `NomeAmigavel`.

I could restructure instead, for example by pulling each list-building block into its own helper. The length of the method invites that. But it would mix a behavioural risk into what should be a purely cosmetic step. The operation-matching branches depend on `_tipoGS`, `produto` and date comparisons, and moving them would deserve its own careful review. A plain rename keeps this change trivially verifiable. A structural cleanup can come later on top of readable names.

The main thing to check is collisions. `flags` sits next to the type `Flags`, but C# is case-sensitive, so `new Flags(...)` and `flags.Add(...)` stay distinct. The `FLAGS` property on `item` is also separate. `operacoes` must not shadow or clash with any other local, field or parameter of that name in the enclosing scope, and the same goes for `trajetorias` and `camada`. I'll let the compiler confirm that. The lambdas all use `x` as their parameter, so they are unaffected. I also have to catch every use site: all four `Find` branches in the GS-family block, the ISOXML/FieldView block, all the `Add` calls with their differing indentation, and the final sort-and-assign. A missed one would simply fail to compile, which is a useful guard.

The same kind of renaming is happening in neighbouring code, where polygon locals get clearer names and a few loop and tuple variables in another module are renamed. I'll keep this file consistent with that effort. Comments and strings don't refer to the old names, so nothing beyond the identifiers needs updating here.

Since behaviour must stay identical, a test should pin the outputs rather than the names. For a field with guidance groups, duplicate description-and-type patterns should still merge into one entry, ordered by type then name. Flags should come out grouped by their key and sorted by name. Operations should be deduplicated by the same criteria per plugin format and ordered newest first, then by screen name. Whether `GUIDANCES`, `FLAGS` and `OPERACOES` are assigned fresh or appended should also be unchanged. Comparing the exported result for a known data model before and after the rename would cover all of it.